The table class still carries a TabText method that builds a tab-separated dump of the whole table with its headings. It appears to be unused, as do a couple of row/column index accessors elsewhere. Dead members like these clutter the API and mislead readers, so they should go.

TabText walks ColumnHeaderLevels, writing the table Name on the first header line and each column's header text via TableColumnObj.HeaderText. It then writes one line per row, with the row header followed by each cell's Text, or empty where a row has no cell for that column. Clipboard export goes through SelectedCellsText and SelectedCellsToClipboard instead, so TabText looks like a leftover. Rather than keep it in step with the selected-cells logic, I'm deleting it. In the same clean-up, the MeasureRowCol and TimeRowCol properties in the other class go too; OutletRowCol stays.

Before deleting, I need to search the whole solution, including any reflection or binding by name, for callers of TabText, MeasureRowCol and TimeRowCol. The backing fields measureRowCol and timeRowCol may still be used internally, so I'll check them rather than remove them blindly. There's no new behaviour to test. A clean build, plus the existing tests for copying selected cells with and without headings, should be enough.